Renaming a DB2 LUW group leaves its permissions inconsistent. The group's permission packs get their target renamed as if the group were the object being granted on. The group is actually the grantee, so after a rename the packs should name the new group as grantee.

Today the rename method returns early if the name is unchanged. Otherwise it sets Name and walks every CNS2PermissionPack in Permissions for any item type except Package and User. The existing comment says groups are deliberately not excluded here, unlike CheckProperties. The effect is that a Group_LUW gets the same treatment as a table or view: the loop probably rewrites the pack's object or target to the new name. For a group that is the wrong field. Its packs describe rights held by the group, so the group name belongs in Grantee. After a rename, Grantee still holds the old name, which probably produces grants to a group that no longer exists.

I could exclude groups the way Package and User are excluded, but then Grantee would keep the stale name. So I give Group_LUW its own branch that sets pack.Grantee to the new name. The existing branch stays as it is for the other types. Packs on other objects that name this group as grantee probably still need a look.

A test should rename a group and check that every pack's Grantee is the new name and its target is untouched. It should also check that renaming a table still updates its packs as before, and that Users and Packages are left alone.